The score title animations sometimes finish slightly off their targets, and after a long frame they can jump back toward where they started. The per-element and whole-title progress values can run past 1 on the last step, and the sine and smoothstep easing curves turn back down beyond 1. So the last frame lands short of the end pose, and a big frame hitch can throw an element far off. Every slide and reveal should end exactly on its end values whatever the frame time, matching how the badge reveal animation is being fixed.

In Score_Title_Anims each coroutine moves a progress value forward by c_GAME.Time_Delta divided by a duration. That is t_f[i] over t_anim in the staggered element loops, and a_f over 0.4f or 0.35f in the title slides. It then feeds the value into an easing curve: Mathf.Sin(90° · t) or smoothstep t·t·(3 − 2t). Nothing stops the value going past 1. Vector3.Lerp clamps its own t, but the easing is already wrong by then. Sine past 90° falls back below 1. Smoothstep is a cubic that also comes down after t = 1 and goes negative for larger t. So a small overshoot leaves the final frame a little short of the end position, and the loop then exits because the value is no longer below 1. A large Time_Delta, around t = 2, gives an easing near 0 or below, so the element snaps back toward its start and stays there.

The fix is to hold the progress at 1 right after each increment, before the easing is worked out. That makes the last step evaluate the curve exactly at 1. I could clamp the easing result instead, or set the end pose after each loop. But clamping the input fixes every use of the value in one place, including the t_del stagger check and the a_f > 0.05f trigger. I use the same inline check that Badge_Reveal is getting, so the two files read the same. Termination is unchanged: once a value is held at 1, the checks t_f[i] < 1.0f and a_f < 1f are false, so each element and loop stops as before.

A test should drive these coroutines with a very large Time_Delta and a typical small one. It should assert that each transform ends exactly on its target position, for both the anim_off smoothstep path and the sine path. Other animations in the project probably use the same increment pattern and still need a look.